The Appearance, HotTrackAppearance and PressedAppearance properties on the caption button appearances class in the UltraWinForm code use SmartLocalizedDescription. Every other property that these attributes fit uses the plain LocalizedDescription next to LocalizedCategory. These three should use the same attribute as the rest, so that their property-grid descriptions are resolved through the usual localization path from the same resource keys. Which attribute is used today varies by property with no clear reason, which makes localization harder to maintain and to check. The resource keys themselves should stay as they are.

Right now the three appearance properties on CaptionButtonAppearances (Appearance, HotTrackAppearance and PressedAppearance) each carry SmartLocalizedDescription with a resource key such as "CaptionButtonAppearances_P_Appearance", along with LocalizedCategory("LC_Appearance"). Each getter calls GetAppearance with an index constant. Each setter calls SetAppearance and, only when that returns true, raises NotifyPropChange with the matching FormButtonPropertyIds value. None of that behavior needs to change. Only the description attribute differs from the usual pattern. It is unclear why SmartLocalizedDescription was used here. It probably resolves the key through a different lookup path, and that path may or may not exist or behave the same way for this assembly.

My plan is to swap SmartLocalizedDescription for LocalizedDescription on all three properties and keep the key strings exactly as they are. Renaming keys or adding a new resource path would reach further than needed. The one condition is that LocalizedDescription finds "CaptionButtonAppearances_P_Appearance", "CaptionButtonAppearances_P_HotTrackAppearance" and "CaptionButtonAppearances_P_PressedAppearance" in the resources it reads. I still have to confirm those entries exist there, or move them, so the property grid does not fall back to showing the raw key. I will leave LocalizedCategory untouched. The rest of the file probably holds more appearance properties, and I should check those for the same attribute and make them consistent too.

Since only this file is changing, I need to search for any remaining uses of SmartLocalizedDescription elsewhere. If this file was its last consumer, the attribute class may become dead code or be removed, and nothing should still reference it. For testing, I would read the DescriptionAttribute of each of the three properties through TypeDescriptor and assert that the text is the localized string, not the key. A second check would confirm that setting each property still raises its property-change notification.